Mileos receives harvest yields in tons, but the units data access offers no way to look up the ton in the reference units, with its conversion factor. Without it, a yield stored in a crop's own unit cannot be turned into tons before it is sent. We need to fetch the reference ton unit, and handle the case where the reference data has no ton.

Right now this units class has a lookup of the plot-kind surface unit filtered on the current @DomainId, and it returns the unit directly. For Mileos I need the ton instead: the unit in the Lanlavik reference domain whose Symbol is "t". Its Conversion is what lets a yield in the crop's unit be rescaled to tons. This is shared reference data, not per-domain data, so I filter on the Lanlavik domain id parameter from SqlQueryService rather than @DomainId. The symbol goes in as a string parameter and is not inlined into the SQL. I take TOP 1 in case the reference ever has more than one "t" row. I read Id, Name, Symbol, Conversion (0 when NULL) and Code into a Unit.

I return a BusinessResult<Unit> rather than a bare Unit, so the caller can tell a SQL failure apart from a reference that has no ton. The first is caught by the session's exception handler. In the second, Value stays null and the result is still a success. The session is completed only on success. Callers have to check both cases before converting, and must not divide by a zero Conversion. A test should cover the found case with the expected fields, a missing "t" giving a null value with success, and a NULL conversion read as 0.